The payroll document validation class does not build. MzdovyDokladValidace is split across several files, but this file declares it as non-partial, and it declares the nested day types DenSichtovnice and DenSichtovniceDetail a second time. Several of their members are already declared in MzdovyDokladValidace.8.cs. The AXProxy attribute also appears on more than one part. The goal is a single definition that compiles, with every member of the attendance-sheet day and detail types declared exactly once, so the validation code can be built and used again.

Here MzdovyDokladValidace is declared as a plain class. Another file already declares it partial, so the two declarations collide. The nested DenSichtovnice and DenSichtovniceDetail are also plain classes here. MzdovyDokladValidace.8.cs declares DenSichtovniceDetail as well, with hodiny7, hodiny8, mnozstvi2 and a Formular typed MzdovyFormular? with an internal setter. That file probably also holds the other members this file repeats, such as Datum, TypSmeny, Kod, Nemocenska, Detaily, Dny and stredisko. I still need to check each one against it. AXProxy(typeof(MzdovyDoklad)) sits on both parts, which would apply the attribute twice.

I could delete one copy of each nested type outright or rename one of them. Instead I will make the outer class and both nested types partial. Each shared member stays in the .8 file, and only the members unique to this file stay here: Dovolena, Smena, VP, Pohybyprace and chyba on the day type, and the remaining Dny, hodiny2 and mnozstvi variants on the detail type. A doc comment on each part will point at the other file so the split is easy to follow. I will keep AXProxy only on this file's declaration. In the .8 file I will drop the polozkaMzdy, polozkaSvatek and polozkaDovolena fields along with the SupervisorKlasikEnum using, since those are probably leftovers. I need to confirm nothing reads those fields.

Formular becomes nullable with an internal setter, where this file had it public and non-nullable. Any caller outside the assembly that sets Formular, or that relies on it being non-null, needs a look. A build of the project is the main check. It should show no duplicate type or member errors, and existing code that reads Dovolena, Smena, Dny, hodiny7 or Formular on these types should still resolve.